Each small dialog built in code, such as the filter-name prompt, repeats the same boilerplate: fixed dialog frame, start position, no minimise or maximise boxes, client size, and a bottom row of accept and cancel buttons wired as AcceptButton and CancelButton. These dialogs should share one definition so their frame and button row stay consistent and are easier to maintain.

Today FrmFilterName's constructor sets FormBorderStyle to FixedDialog, centres on the parent, turns off the minimise and maximise boxes, and sets a 320 by 80 client size. It then builds a right-to-left FlowLayoutPanel docked at the bottom, 36 high, adds Cancel first and m_btnOK second, adds it after m_txtName, and assigns AcceptButton and CancelButton. FrmDictationStates, FrmAskQuestion, FrmAskStartingNextDictation, FrmProxySettings and FrmPwdDlg repeat these lines almost word for word. I'll move this into a static helper in UICommon.Forms that has one method for the frame and one for the button row. A common base form would also work, but it would change the inheritance of every dialog. Static calls fit the code-built style better.

Order matters. Docking depends on the order controls are added, so the button row must still go in after m_txtName, which keeps the call in the same spot. Cancel must still be added before OK, so OK stays on the left. FrmProxySettings had no explicit start position, so it passes WindowsDefaultLocation. A test should check that each dialog keeps its size, frame style, accept and cancel buttons, and button order.